Loading utility types fails when any row has no LoggerWareDatabaseIndex, or when two rows share an index, ID or name. The lookup tables are then left half-filled and never reloaded. Loading should tolerate such rows so every lookup stays complete and usable.

Right now the loop over dataContext.UtilityTypes casts LoggerWareDatabaseIndex straight to short, so a null index throws InvalidOperationException. It then calls Add on ListByRdlId, ListById and ListByName, and any duplicate key throws ArgumentException. Either way the loop stops midway. The tables are no longer empty, so later calls treat them as loaded and the missing types stay missing. One bad row breaks lookups for every row after it.

I'll give a null index the fallback DefaultRdlId for item.RdlId. I need to confirm that constant exists and has a sensible value. That item stays out of ListByRdlId, so it can't claim or collide with a real slot, but it still goes into ListById and ListByName. I'm guarding each Add with ContainsKey so the first type read wins rather than throwing. That means the result depends on enumeration order, which is acceptable.

Tests should cover three cases. A null-index type loads with RdlId equal to DefaultRdlId and is absent from ListByRdlId. On duplicate index, ID or name, the earlier item stays in each table. Rows after a bad one are still loaded.